Enemies see the player through walls. A machine gunner keeps shooting while the player hides behind level geometry, so cover is useless. The sniper has the same problem. The machine gunner has three smaller faults as well. Each time it is enabled, its head gets yet another sphere collider. If it is hit in the middle of a shot, its muzzle flash can stay on screen. A sniper property built for a level does not record that level. The goal is that walls block the enemies' sight, and that the head colliders, the muzzle flash and the stored level all behave correctly across repeated enables and interrupted shots.

Sight in MachineManAI is tested with a linecast. It starts 1 plus eyeHeight above the pivot and goes to the player, or to the lean object first while the player leans. The layer mask is `searchMask`, which starts at 0 and is reset to 0 after every successful check. A mask of 0 tests no layers, so the linecast never hits anything and any target in range counts as visible. That is why the gunner fires through walls. The level's walls sit on the Default layer, so I'll start the mask at 1 and reset it to 1 in both branches. Layer 13 is not in that mask, so the enemy's own head collider won't block its eyes. I still need to check which layer the player's own collider is on: if it is Default, the linecast to `targetPosition` would hit the player and wrongly read as blocked. SniperAI carries the same 0 mask and gets the same fix.

`OnEnable` calls AddComponent on every child named "head", so each disable and enable cycle stacks another SphereCollider. I'll look for an existing one first and add a collider only when there is none. That keeps a single collider, which is then resized for the standing pose as before.

When damage interrupts the gunner, it calls StopAllCoroutines so a shot or collider swap in progress is cancelled. If the coroutine that turns `muzzFlash` off is among those stopped, the flash stays visible. Hiding the flash right there is simpler than making every coroutine tidy up after itself. SniperAI needs the same treatment for `fireEffect` in its pain path. It also needs it when it loses sight, where I'll stop its coroutines, hide the laser and clear `isPaining` and `doLoop`, so hiding mid-aim really stops the shot.

The `SniperProperty(int level)` constructor computes damage, HP and crit from the level but never stores it. I'll assign the field, which is probably read elsewhere. Tests should cover several things. A box collider placed between the gunner and the player should leave hit points and armour unchanged over many frames, after the gunner has first been shown to hit the player without it. A sniper that loses sight while aiming should drop to IDLE with its laser off and should not fire, then return to AIM once the player is visible again. SniperAI's critical hits should apply to the single shot only, so a forced crit leaves `damageAmt` unchanged.